Calling StartTimerDisplayedBanner more than once stacks Tick handlers, so every tick reports once per call ever made. A second call should start over with only the new callback. The class should also point Instance at itself when it starts, so these static helpers operate on the live object.

Right now StartTimerDisplayedBanner reuses the single Instance.timer. It sets the interval, calls start and adds another Tick lambda, and nothing ever removes the old ones. After two calls, every tick invokes the callback twice, and earlier callbacks keep firing. The doc comment even admits this. The fix I want is to give Instance a fresh AMTimer on each call, so only the newest handler is attached and the earlier callback is replaced. I could unsubscribe the old handler instead, but the lambda is anonymous, so I would have to store it. A new timer is simpler. Whether the old timer keeps running on its own still needs a look, since nothing here stops it. The reported value stays false, and the comment needs updating to say so.

Instance also has to be set to this in Start, because the static helper relies on it. A test should call the method twice and check that only the second callback fires, once per tick.